The Rms class, which saves and loads byte data to files, is cluttered with noise. Every Debug.LogError call wraps its message in an explicit object cast. One log message is built with string.Concat over an object array. A return casts a value that already widens to int. A local in __saveRMS is called "text" although it holds a file path. The load path calls ArrayCast.cast once and throws the result away. I want the file cleaned up so it reads clearly, with no change to what gets saved, loaded, returned or logged.

Right now the save and load paths in Rms log failures through Debug.LogError((object)...). The "Cannot load RMS" message is assembled with string.Concat over a new object[] holding four pieces. The sign-extended byte read returns (int)array[0]. __saveRMS stores the full documents path in a variable named text, then uses it both to open the FileStream and to call Main.setBackupIcloud. In the load helper, after reading and closing the stream, ArrayCast.cast(array) is called once with its result dropped, and then called again for the return value. None of this is wrong. It just hides what the code does.

My plan is to change form only. Debug.LogError accepts a string where an object is expected, so the casts can go. The Concat call becomes plain string concatenation with the same four parts in the same order, so the message text stays exactly the same. An sbyte widens to int implicitly with sign extension, so dropping the cast keeps the behaviour described in the comment: 200 is still saved as -56 and read back as -56. Renaming text to path touches only that method's local. The standalone ArrayCast.cast call is probably a pure conversion. I still need to confirm it has no side effects before I delete it, because if it does, removing it changes behaviour. I'm leaving the lock handling, the 500-iteration wait limits, FileMode.Create and the order of Close before setBackupIcloud as they are.

The same cleanup is happening in other classes, where redundant numeric and interface casts are being dropped. Nothing else needs to change for this file. A round-trip test is enough to pin it down. It should save a byte array and load it back unchanged, save an int such as 200 and read back -56, and check that the "Cannot load RMS" log text is identical when a load is attempted while status is non-zero.